Rename the cryptic row parameters in the segment spawning code. The row-generation logic in `SpawnRow` and `CreateObstacles` refers to the previous row as `o` and the row being built as `n`. The summary comment even says "the previous row o". Each lane rule compares the previous row with the new one, so these one-letter names make the logic hard to follow and easy to misread when tuning lane probabilities. Give both parameters descriptive names throughout those methods and their comments. Lane generation must behave exactly as it does today.

`SpawnRow` takes the previous row's lane types as `o`. It hides the train obstacles, and then, when it isn't the start segment, calls `CreateObstacles(ref newO, ref o)`. `CreateObstacles` then does all the real work with two arrays called `n` and `o`. First it fills each of the three lanes from what that lane held before: a Ramp is always followed by a Train, and Train, TrainBlockade, Blockade and the default case each roll `UnityEngine.Random.Range(0, 10)` against fixed thresholds. Next it builds a `continuity` array marking lanes whose previous value was None or Blockade. It finishes by forcing lanes open, sometimes turning them into a Blockade when the previous lane was None, so a path carries on.

The logic works. The trouble is readability. Nearly every line compares `o[i]` with `n[i]` or `o[ind]` with `n[ind]`, and in the continuity section I have to keep reminding myself which letter is the past row and which is the future one. The check "was the previous lane None, then maybe make the new lane a Blockade" reads as `o[ind] == None` and then `n[ind] = Blockade`, which is easy to flip by mistake. The XML summary on `SpawnRow` has the same problem, because it names the parameter "o". So I'm renaming `o` to `previousRow` in both methods and `n` to `newRow` in `CreateObstacles`, and updating the summary text to match.

I'm keeping this to a pure rename. The code invites more cleanup. The `ref` modifiers on arrays aren't strictly needed, since neither array is reassigned. The debug string `s` in `SpawnRow` is built and never used. The continuity branches repeat the same Blockade-or-None pattern several times. Changing any of that would alter the shape or signature of the code, and I want this change to be trivially reviewable as behaviour-preserving. I'm also leaving `SpawnRow`'s local `newO` alone. It's the caller-side array, and its name already says it's new, so only the parameters that appear throughout the lane logic change.

The one real edge case is the public signature of `SpawnRow`. Positional callers aren't affected by a parameter rename. Any caller that passes the row by name with `o:` would stop compiling, though, so I still need to check the callers in the project. `CreateObstacles` is private, so its rename stays inside this class. Because arrays are reference types, the in-place writes to `newRow` still reach the caller's `newO` exactly as before. Since `previousRow` is only read in `CreateObstacles`, the caller's previous array stays as it was.

Apart from the doc comment and the two uses in `SpawnRow` (the call into `CreateObstacles` and the loop building the unused string), nothing else in the file needs to change. Everything inside `CreateObstacles` should be substituted mechanically: the first-pass lane rules, the continuity calculation, the all-continuous branch, the three single-lane branches and the two pairwise branches. I'll check that no stray `o[` or `n[` is left, because a missed one would no longer compile, which at least makes omissions loud rather than silent.

A test should pin down that output is unchanged. With `UnityEngine.Random` seeded to a fixed state, calling `SpawnRow` with a given previous row should give the same new row before and after the rename. Cases worth covering are a row containing a Ramp (must become Train), an all-None row (one lane forced open or to Blockade), and a row where only the middle lane was continuous. The order of the Random calls mustn't change either, and a pure rename guarantees that.